The login tests tap buttons by calling their onClick handlers directly, or by calling loader methods such as GuestButtonClicked. A click therefore "works" even when the button is inactive, not interactable, or hidden behind an input blocker or popup. Tests can pass in situations where a real player could not tap at all. The login tests should press the update, decline, age-gate OK, guest, retry and continue buttons the way a finger does, and fail with a clear message when the control could not really be touched.

Today this login test file drives the UI in two ways. It finds a child such as "UpdateButton", "DeclineButton", "YoungBox/OkButton", "RetryButton" or "ContinueButton" and invokes GetComponent<Button>().onClick. In the error-retry case it skips the button entirely and calls HSOnboardLoader.Instance.GuestButtonClicked(). Neither checks whether the control is active, interactable or covered by something drawn above it. So a popup that leaves a blocker over the login screen, or a button left disabled, goes unnoticed, and the test reports a flow as working when a player would be stuck.

The shared client test base is gaining a helper that taps a button as a finger would. It is Press(GameObject), which passes the Button through Touch. Touch asserts that the control is isActiveAndEnabled and interactable. It also asserts that EventSystem.Covering finds no raycast target over it, and names the cover in the failure message. EnterBirthDate, PickDate and GuestLogin in that base already move to it. This file should do the same, so every tap here goes through the same checks and the whole suite holds one idea of what a tap means.

For the guest login during the retry test, I want to press the "GuestButton" child of the onboard loader rather than keep calling GuestButtonClicked. The method call bypasses the button's wiring altogether. If the listener were unhooked or the button hidden, the direct call would still log in. Pressing the real object tests both the wiring and the reachability. The other calls move from onClick.Invoke to Press on the same transform paths, so what they reach stays the same.

There are edge cases to watch. The soft-update decline and the retry popup come up over the login screen, so their buttons must be the topmost raycast targets. If a fade or loading overlay is still drawn at that moment, Press will now fail where Invoke passed. That failure is the point, though it may expose real ordering issues that need more ticking first. The forced-update button is pressed while the client initialization and login screen controllers are null, which should leave nothing above it. The age gate's YoungBox OkButton must be interactable once the under-age date is entered.

Other test suites change alongside. The lobby and lobby-jobs bases switch their taps to Press, and they must now close the preview and intro popups before tapping icons, because those popups would cover them. The tests in this file should keep asserting the same outcomes: the store URL opened, the soft-update popup gone with the stored version, the guest login recorded after a retry, and the reload after Continue. On top of that, each tap should now prove that the control was really reachable.